The manure storage wizard identifies its pages by bare numbers, 0 to 9. The same numbers are used as validation error groups, in panel add and remove calls, and in switches on the current page. A reader has to remember that 1 means cattle, 5 the rain page and 6 reductions. A mistyped number would quietly show the wrong page or file errors under the wrong group. I want every page position referred to by a readable name, across all the files of this form. The numeric positions and the wizard's behaviour must not change.

At present the form refers to wizard pages by literal integers. When the view updates, it switches on wizard.Current with cases 1 to 4 to choose a label ("Cattle", "Pigs", "Poultry", "Other Livestock"). A second switch on the same cases replaces the matching livestock rows. The storage-type handler adds or removes panel 5 for rain, and the reductions checkbox does the same with panel 6. Every first-page validator calls ClearError and AddError with group 0. Elsewhere, the constructor adds panels 0, 7, 8 and 9, the livestock page logic adds and removes 1 to 4, and the page-validation switch on e.Index maps 0 to 4 onto the validation methods. A comment in the constructor already warns that the page indexes and the error groups must stay in step.

None of this is broken. The trouble is that the meaning of each number lives only in comments and in the reader's memory, and the same integer plays two roles, wizard position and error group. If one call site drifts, say a RemovePanel(4) where 3 was meant, the compiler cannot catch it. The result would be a missing page or an error reported on the wrong page.

I plan one named constant per page: basic details, cattle, pigs, poultry, other livestock, rain water, reductions, vessels, notes and summary. Each keeps its current value. I will substitute these names at every place a page index or error group appears, and in every file of the form, in one pass. A half-converted form would be worse than either state. Because the constants are used as case labels in switches on wizard.Current and e.Index, they must be compile-time constants compatible with those values. If I make them an enum, the wizard's Current, Index, AddPanel, RemovePanel and the error-group methods would need matching signatures or casts. I still need to check those signatures before I settle on plain integer constants or an enum. A lighter option would be per-file constants or local variables. I am not taking it, because the three files share the numbering and must agree.

I have to be careful about which numbers are not page indexes. The second argument of ValidationMessage.MissingSelect and MissingEnter is 0 in the first-page validators. The second argument of new ValidationItem is 1 in the cattle and pigs checks. Neither is obviously a page number, so I am leaving both literal. Turning them into page names would change their meaning on paper and could mislead the next reader. The storage-type values 0, 1 and 2 in ddStorageType.Value comparisons and in the livestock switch are also a separate domain. They stay as they are.

Some comments still mention "position 5", "position 6" and "group 0". They remain accurate, since the values do not move, but I will look over them afterwards. The constructor comment about keeping indexes and groups in step becomes mostly enforced by the shared names.

A test should show that nothing changed in behaviour. Each storage type (0, 1, 2 and an unrecognised value) should produce the same set of wizard pages as before. The rain page should appear only for type 0, and the reductions page only while the box is ticked. Stepping onto each livestock page should give the same label and replace the right rows. A missing first-page answer should still block page 0. An empty cattle or pigs total should still block its own page and no other.